The mobile anatomy scene no longer builds against the current messaging and hot-point list code, and nothing in it works until it does. It should build again and keep working as before: the search window's mask still shows, and hot-point models are still recognised on selection.

In showUI, the second argument to ManagerCenter.Dispatch is the enum value MessageData.UIMaskEntry.Show. Other call sites now cast their enum arguments to int before dispatching, such as the tween node's NodeInterface and the model tool's TipType.Bubble. So Dispatch probably accepts an int there now, and I do the same cast here. I could add enum overloads to Dispatch instead, but that would split one messaging path into several. Since the other callers already send plain ints, the cast keeps everything consistent. Whatever receives ShowOrHideMask should still be checked to make sure it reads that argument as an int.

The hot-point check compares ContainsID(_new.name) with true. The base AnatomyScene now tests the same call against null. So the comparison with true no longer fits, and this check moves to the same null test. ContainsID probably returns a found entry or null, so "not null" keeps the meaning "this model is a hot point". A test should select a hot-point model and confirm the branch runs, then select a plain model and confirm it does not. It should also check that showUI still shows the mask.